When an invoice, receipt, DDT, quote or order is loaded for editing or deletion, the VAT summary grid and the totals grid should always have exactly four rate rows and one totals row. They should not grow or depend on whether the document has line items.

In this routine, DataGridView1 is sized from NumeroRighe. Inside the same If NumeroRighe > 0 block, DataGridView2 gets four rows, one per VAT rate, and DataGridView3 gets one totals row. Rows.Add appends, and the filling code writes from index 0. So if those grids already have rows, the extra rows sit empty below the real ones. A document with no lines also ends up with no summary rows at all. The same pattern is repeated in every load routine across the forms.

I want the two summary grids to get their fixed rows once, in a single place, instead of in each loader. This only works if that place actually creates the four VAT rows and the one totals row before anything writes to them. I still need to check that. I'm removing the calls everywhere at the same time, because a loader left alone would go back to appending duplicates. A test should load a document twice, and also load one with zero lines. Each time it should assert that DataGridView2 has exactly four rows and DataGridView3 exactly one.